Parent-side UI panels subscribe to server replies on ParentEventManager using bare numeric strings such as "3", "5" or "101". These are hard to read and easy to mistype, so a wrong code silently never fires. Every subscription should use readable names that are defined in one place.

UIParentRegister subscribes userInfoReturn to "3" in OnEnable and unsubscribes it in OnDisable. The comment there says the panel handles event "3" only while it is visible, so the login panel's flow does not also run. The same "3" literal appears in the start-test, start-info, login, user-center and user-info panels. Other literals such as "5", "14", "12", "10", "7", "8", "9", "13", "100" and "101" are spread across further panels. Nothing ties these strings to their meaning, and a typo in either the add or the remove call would break the pairing without any error.

I'll route every call through a shared ParentConstData.EventNames set. In this panel that means USERINFO_GET for both the add and the remove. I am swapping literals rather than changing the event manager's signature, so the enable/disable pairing and its behaviour stay as they are. The constants still have to hold the same string values as the sender side. That needs a check where the events are dispatched, and a simple test should confirm USERINFO_GET equals "3".